The model tasks, Rebuild Model among them, still compile against the old SolidQueue core API. They import the old core namespaces and use the old task group constant. They also use the old names for the assembly open mode, the informational report entry type and the entry-level tier. The task library has moved to the reworked core API, so these tasks no longer build. They need to work against the current API and keep their behaviour: same category, open-mode requirement, report messages and tier availability.

Today RebuildModel is tagged with SolidQueueTaskGroupCore.Model and pulls in SolidQueue.Core and SolidQueue.Core.ProcessingEngine.Models. It reports that it needs OpenAssemblyModeE.Assembly. It logs success as ReportEntryTypeE.Info. IsIncludedInTier returns true for tiers at or above SolidQueueTierE.Base. Under the reworked core these names have probably been renamed or moved. The sibling tasks UpdateDesignTable, RunMacro and SetFeatureSuppressionState are being moved over the same way, and they map to ModelCategory, OpenAssemblyModeE.Resolved, ReportEntryTypeE.Information and SolidQueueTierE.Standard. I follow that mapping so all the model tasks stay consistent.

I drop the two old core usings. The attribute category and the tier enum presumably resolve from the SolidQueue.Tasks namespace or the SolidQueueTask base class now. ModelCategory reads like a member the base class exposes; that still needs a check. The log message and its conditional wording stay as they are. Only the entry type changes, and failures still log as ReportEntryTypeE.Error. I assume Resolved is the renamed equivalent of the old Assembly mode, the one that loads components fully so a rebuild can reach sub-assemblies. If it means something else, includeSubAssemblies on a ForceRebuild would behave differently, so I want that confirmed. I also assume Standard is the old Base tier, so that availability does not shift.

The other model tasks need the same treatment; ExportAssemblyAs, an assembly task, uses the new named arguments and the Visible property. A test should check that RebuildModel is registered under the model category and reports Resolved. It should also check that it is included at Standard and above but not in any lower tier, and that a successful rebuild logs an Information entry while a failed one logs an Error entry.